When the app starts, the tuner does not receive the chosen tuning's notes. Until the user picks a tuning again, the tuner ignores the selected instrument's strings, because the tuner object only exists after the first frame. The tuner should always work with the active tuning from launch.

ApplyTuning calls microphone.SetTuningNotes and SetTuningMinAndMaxNote only when the tuner is ready. At startup it probably runs before MicrophoneHandler has built its tuner, so that block is skipped. The tuning name is still remembered, but the tuner never gets the frequencies, names and octaves. The root cause is ordering: the tuner is created after the first frame. I could move the first ApplyTuning into Start or a coroutine, but that still depends on guessing the frame. A more robust fix is a flag that is set to true only inside the branch where the notes actually reach the microphone. Update then calls ApplyTuning once MicrophoneHandler.Instance exists and isTunerObjectNull() returns false. Once the flag is set, later tuning changes go through the normal path. Update must not reapply the tuning every frame.

The call from Update also runs RememberRecent, so I need to check that this is harmless at startup. A test should start with a tone, choose the ukulele tuning, and assert that the A4 maps to string 3 with four strings.